The Tools menu's "import configuration file" path has no test coverage in the UI test suite. Importing a product configuration XML should point the probe configuration data directory at the application settings path and put the config data file there. I want a test that runs the import end to end, so regressions in this user-facing flow get caught.

The existing tests drive the main form through helpers like Call, Field, Menu and Answer, and the last one checks that SetLanguage with French changes a fluid category's ShortName. Nothing exercises mnuToolsImportConfigFile_Click. That handler opens the ofProductConfig file dialog, then shows two message boxes. From the flow, the first probably confirms the import and the second probably asks about restarting. So the test has to answer OK, then Yes, then No, and assert that exactly a DialogForm and two MessageBoxForms appear in that order. Answering No to the restart keeps the test process alive.

For input I'll copy TestData.PackedFile into a fresh temp directory as New.xml and set the dialog's InitialDirectory and FileName, so the real test data is never touched. The test should pin two things: ProbeConfigDataDir equals AppSettingsPath, and Program.ConfigDataFile exists under AppSettingsPath. The import saves settings, which would leak into later tests. In a finally block I'll call Properties.Settings.Default.Reset() and delete the temp directory.